The Fluent range slider theme reaches its horizontal and vertical templates through small alias classes that forward to the real builders. Its helpers are also split across numbered duplicate classes with unclear names such as DynamicSetters_9 and DynamicSetter_1. The theme should call the template builders directly and use readable, single-source helpers. That makes the template wiring easy to follow and harder to get wrong.

Today the theme builder's horizontal and vertical styles pass HorizontalTickTemplateBuilder.Build and VerticalTickTemplateBuilder.Build to TemplateSetter. Those are private nested classes inside RangeSliderTheme.ThemeBuilder, and each one only forwards to FluentRangeSliderTheme.BuildHorizontalTemplate or BuildVerticalTemplate. The indirection hides which template each pseudo-class gets. On the vertical side the chain goes through a class named ThemeFactory, which says nothing about orientation. I want the setters to reference FluentRangeSliderTheme.BuildHorizontalTemplate and BuildVerticalTemplate directly, so I add a using for CompiledAvaloniaXaml and delete the forwarding classes.

Alongside that I rename ThemeFactory to VerticalTrackTemplate, and I update its other caller, the deferred content factory that also builds the vertical tree. I also collapse DynamicSetters_9 and DynamicSetters_11 into one DynamicSetters class with SetTheme and SetDataContext, and update every call site. A test should pin down that a slider with :horizontal gets the horizontal track template and one with :vertical gets the vertical one. It should also check that the thumbs still receive their theme and their DataContext binding.